When the signing session is re-established after a failure, it reopens with no PKCS#11 library path and ignores the one given at construction. Users who configured a custom PKCS#11 module lose it on reconnect, so the retry can load the wrong module or fail. Reconnects should keep using the configured path.

The constructor receives both a certificate and a pkcs11Pad and opens the first session with both. It stores only the certificate, though. When Hersessie disposes the current session (swallowing any exception) and opens a new one, it calls Pkcs11Sessie.Open(_cert, null). That null presumably makes Open fall back to some default module. So a signer that was set up with an explicit library path silently changes modules on its first reconnect. The fix is to keep the path in a readonly field next to _cert and pass it to Open in Hersessie.

I could have Hersessie look up a path again some other way. Storing the value exactly as the caller gave it is simpler, and it keeps behaviour the same as the first open, including when pkcs11Pad was null to begin with.

A test should build the signer with a specific path, force Hersessie to run, and check that Open gets that same path on the reopen.